The instrument-side conversion of native clamp codes still reports clamps by current range (1 A, 10 A, 50 A, and so on). The shared power-quality model now identifies a clamp by its probe model instead. Please make the conversion return the probe model that each native code belongs to. This keeps the instrument layer consistent with the rest of the application, and with the other enum names that are changing alongside it.

Right now the switch masks the native value with 0x1F and returns a range-based ClampType. Code 0 gives None. Codes 1–5 give the AC sensor ranges, code 6 gives the 5 A AC current probe, and the grouped codes 7–21 give the 50/100/1000 A AC probes and the 50/1000 A DC probes. Codes 22–25 give the 50 A AC sensor, and anything from 26 up falls to the default, which the comment says yields Unknown. The model types this file converts into now identify clamps by probe family: A1099 for the flexible sensor codes, A1120 for the AC current probe codes, A1287 for the DC probe codes, and Undefined for code 0. The sibling files are moving the same way, with IntervalType, RecordMainType, RecordComplexity and parsing error names all changing, so this switch has to follow the new vocabulary rather than keep its own.

I am keeping the switch and its code grouping instead of replacing it with a lookup table. That keeps the code-to-family reading easy to check against the instrument's numbering. The existing comment says several codes share one type, so a code cannot be rebuilt from a ClampType. That is now even more true: range information is gone from ClampType entirely, and any consumer that relied on it probably needs a look. The default branch stays as it is. A test should check one representative code per group, code 0 mapping to Undefined, code 26 reaching the default, and that the high bits are masked off (for example, 0x21 behaves like code 1).